The WFD Quick Cash controller still refers to old control-context and control-event names: attractMode, button and input. The cabinet's hardware-control API now uses different names, so this controller no longer matches the shared contexts and event types. It must listen for popup taps and autoplay input again, and leave its context cleanly, so the Quick Cash popup can be dismissed.

Right now ListenToTapOnPopup enters ControlContext.attractMode with OnTapPopup as the handler. When the popup-end timeline stops, the controller exits that same context. The event handler switches on ControlEventType.button and ControlEventType.input. On a button, it reacts when the ButtonAction is pressEnd or pressStart. On input, it goes on only if an AutoplayTerminal instance exists. The cabinet context enum now ends with POPUP, FIRE_DRAGON_INTERACT and ATTRACT_MODE after ANY_WITHIN_RUNNING. Other WFD2 scripts are moving their cases to BUTTON_UP and STATE_UPDATE. So I map attractMode to ATTRACT_MODE, in both contextEnter and contextExit, so the two still pair up. I map button to BUTTON_UP and input to STATE_UPDATE.

I keep this mechanical. I don't move the controller to the POPUP context, even though the sibling popup uses it. Keeping ATTRACT_MODE keeps the controller's existing behaviour and comments accurate. One loose end stays: the button case still checks ButtonAction.pressEnd and pressStart. The sibling code compares against CONTINUE and ENTER, so those members probably need a look too. A test should check three things: a BUTTON_UP tap finishes the popup, STATE_UPDATE only does so with autoplay active, and the context is exited after the timeline stops.